The UI test screen helper cannot left-click elements that are not buttons, such as a panel used as an "add group" link or a piece of text. The Groups tab tests need to click these, but a click on something hidden should fail the test rather than quietly succeed.

The screen helper already has a RightClick that forwards to System.Windows.Input.PluginInput.RightClick and a Drag that forwards to PluginInput.Drag. For button-like controls the tests probably go through Click. There is nothing that left-clicks a plain UIElement, and the new Groups tests need one. They call LeftClick on the AddGroupLink StackPanel, for example. They also expect clicking something that isn't shown to throw an XunitException, so Assert.ThrowsAny can check it.

A plain forward to PluginInput.LeftClick would probably still fire on an element inside a collapsed parent, and the test would pass on a UI the user couldn't actually use. So before clicking, I walk up from the element with VisualTreeHelper.GetParent. If the element itself or any UIElement ancestor has a Visibility other than Visible, I throw an XunitException naming the element. That catches both Hidden and Collapsed. A test should confirm that a click on an element under a collapsed container throws, and that a click on a shown panel reaches PluginInput.